In the startup and loading flow, a few steps store results in local variables that are used only once: the parsed service config, the resource-loading coroutine, and the unload-assets operation. This makes the sequence harder to read. Tidy these into direct expressions without changing behavior or ordering.

Right now the loader parses the dictionary into a `ServiceConfigData` held in `serverConfig`, then assigns that to `BCConfig.Api.ServiceConfigData`. Later it builds an `IEnumerator` from `bcLoading.LoadResources` with a progress callback, starts it with `StartCoroutine`, and yields on it. Then it stores `Resources.UnloadUnusedAssets()` in an `AsyncOperation` and yields on that. None of these locals is read again, so they only add noise. I'll inline each one: assign the parse result directly, yield `StartCoroutine` on the `LoadResources` call, and yield the unload call directly.

Evaluation order stays the same. The config is still set before `isEncryptWebMessage`. The coroutine is still created and started at the same point. Yielding an `AsyncOperation` still waits for it to complete before `System.GC.Collect()` and `BCGameController.Api.Init()` run. No other code needs changing. A check should confirm that progress still updates `DownloadStatus` and that init runs only after loading and unloading finish.